The notification server no longer builds against the updated GetNullOrData helpers: their reads of decimal, int and date columns without a fallback value now come back as nullable values. Every place that stores such a read, like os_cislo here, into a plain decimal, int or DateTime fails to compile. We need the code building again, with the same behaviour it has today for rows that hold real values.

In this file, three places read os_cislo through GetNullOrData.GetDecimal: once from a DataRow and twice from a reader. Each stores the result straight into a plain decimal. Those overloads take no default, so they probably return decimal? now, and the implicit conversion no longer compiles. I add an explicit (decimal) cast at each site. An explicit cast states that the personal number is always expected, and a null would fail loudly instead of quietly becoming some value. The code itself offers another route, the default-taking overloads such as the -1 passed to GetInt16 for cislo_pom or DateTime.MaxValue for the end date. But a made-up personal number would attach data to the wrong employee, so I don't use a default for a key column. The datum_vystupu read that already goes into a DateTime? stays as it is.

The same cast is needed at every int, decimal and DateTime read without a fallback value across the other notification classes. In the documents class, InsertPriloha now takes its blob id through out rather than ref. PDF.SetPassword is called by its full AlriDor.Dokument.PDF name there. A test should check that non-null values come through unchanged, and that a null os_cislo throws rather than turning into zero.